The PLC link misbehaves in two ways. When the PLC closes its socket, the client still reports itself as connected and keeps receiving. Longer or high-value packets are also rejected as invalid even when their checksum is correct. Both should be fixed so disconnects are noticed and good packets are accepted.

In the receive callback, the branch that handles incoming bytes sets IsConnected to true. The code then calls BeginReceive again no matter what came back. A read of zero bytes means the remote side has closed the connection, but nothing handles that case. So IsConnected stays true and the callback re-arms on a dead socket, probably spinning. I'll add an else branch that clears IsConnected and returns without calling BeginReceive. Reconnect logic elsewhere probably depends on IsConnected, and I still need to look at it.

For packet validation, calculatedCheckSum adds up every header and data byte and is compared directly with readedCheckSum. The received checksum is probably 16 bits, while the running sum can go past 0xFFFF on larger packets. When that happens, valid frames fail and a byte is dropped from fifoBuffer. I'll mask the sum with 0xFFFF before comparing. I won't change how readedCheckSum is parsed.

Tests should cover three things:
- A remote close leaves IsConnected false and does not start another receive.
- A packet whose byte sum exceeds 0xFFFF is accepted.
- A corrupted checksum still returns INVALID_DATA and consumes one byte.